On the unit enhance page, the skill-up indicator and the totals for experience, skill-up count and required gold grow stale or double-count when materials are refreshed. A material slot without card data can also crash the refresh. After each material change, the preview should show correct values.

In the branch that runs when materials are placed, the code loops over `materialCount` entries in `m_materials`. For each one whose card UUID is in `App.Instance.m_gameUnitList` it calls `UpdateUI` with accumulate set to true, and the code comment warns that skill levels can rise at this point. I infer that `UpdateUI` in accumulate mode adds onto `m_skillUpCountValue`, `m_totalAddExp` and `m_totalNeedGold`. It probably also turns on `m_skillUpObject` when a skill would level. Nothing clears those values before the loop starts, so every refresh stacks on top of the previous one. The skill-up badge can also stay visible after the material that triggered it is removed.

My plan is to zero the three accumulators and hide `m_skillUpObject` right before the loop. The loop then rebuilds the preview from scratch. I'm not clearing them inside `UpdateUI`, because that would break its accumulating role.

The loop also reads `m_materials[i].CardData.UUID` directly, which fails when a slot has no card. I'll add a null check on `CardData` before the `ContainsKey` lookup. I still need to confirm that `UpdateUI` with accumulate false resets things in the same way.

A test should add and remove materials several times and check that the totals equal a single fresh calculation. It should also cover a slot with null card data.